The visual object classes use a messy mix of names for the object-type tag, such as OBJ_TYPE_FIGURACTIONBUBBLE, JOURNALICON, FigurQuestLogIcon2D and OBJECT_ACTIONBUBBLE. Each type should have one consistent name, so that the type manager, the XML type data and the classes all agree on what kind of object they hold.

The constructors of VisualTypeObjectFigurActionBubble2D set mObjectType to TypeObjectType.OBJ_TYPE_FIGURACTIONBUBBLE. The factory switch that builds 2D visuals, though, matches the action bubble under OBJECT_ACTIONBUBBLE. Other classes use JOURNALICON, OBJ_TYPE_FIGURURMAPICON and FigurQuestLogIcon2D. These conventions don't line up, so the tag a constructor stamps can differ from the tag the factory used to create the object. I'm replacing them with a single enum in ObneZa.AdvType whose members follow one pattern (Visual prefix plus the object name), and the action bubble becomes VisualFigurActionBubble.

I prefer one flat, consistently named enum to adding aliases for the old names, because aliases would keep the mismatch alive. Both constructors here, the one taking the context and manager and the copy constructor, have to use the same value. Every other visual class and the factory switch need the same rename. The XML type data probably still needs a look, since a stored name or ordinal could stop resolving. A test should create each type through the type manager and check that its mObjectType equals the value it was requested with.